The office scene's sliders panel is built in pieces by several builders. Each one has to guess whether the panel path already exists and create it if not. The order is unclear and the find-or-create logic is repeated in several places. I want one builder to own the panel, and the others should just attach to it.

Right now OfficeSliders runs last, so the achievements builder walks "slidersPanel" then "displayPanel", making any missing level, before adding its Achievements list. The tutorial builder does the same down to "Settings" for RepeatTutorial. OfficeSliders then goes through Part to find or reuse whatever they made. That works, but the hierarchy is defined in three places, and a name typo would quietly create a second branch. The cause is the call order. I'll move OfficeSliders to right after OfficeRunScreens, in both the calls and the partial declarations. Then it can build with plain UI calls, and the others can use a single Find on "slidersPanel/displayPanel/Achievements" or ".../Settings".

I'm choosing this over keeping Part everywhere because a missing node should now show up as a null reference, not be rebuilt quietly. The achievements step sets the prefab on an existing AchievementListUI. So OfficeSliders probably needs to create the Achievements child with that component, and I still need to check that part. A test should build the scene and assert that there is exactly one slidersPanel, with Settings holding RepeatTutorial and Achievements holding the prefab.